The contact tests do not check that a contact's type code is reported correctly. A company should be reported as "COMPANY", a person as "PERSON", and an unknown contact ID as an empty string. Callers rely on this code to decide how to handle a contact, so the behaviour needs coverage against regressions.

The contact tests already cover saving companies and people and looking them up by identifier. Nothing checks `ContactTypeCommand.Execute`, which takes a contact ID and returns the code of the contact's object type. I want one test that saves a `ContactCompany` and a `ContactPersonEdit`, then asserts the codes returned for both and for an ID that is probably unused (987653). Putting the three results in a single tuple makes any mismatch show all three at once. The miss case is the important edge: it should give an empty string, not null and not an exception.

The person needs a last name and a postal ZIP before it saves, which matches how the neighbouring tests probably build one with `ContactPersonEdit.New(53)`. I tag the test CO-3 like the others. Nearby test files are also gaining CT-3 partner tests, but this test does not depend on them and nothing else has to change for it.